On machines with some regional settings, such as Finnish where the time separator is ".", the out-of-box setup schedules its auto-launch task with a malformed start time. Even then setup may report that the task was created, because a localized schtasks error message does not look like an error. The start time should always be a valid XML date-time, and a failed schtasks run should be reported as a failure.

Today the start time is built with DateTime.Now.AddMinutes(2).ToString("yyyy-MM-ddTHH:mm:00") under the current culture. The ":" in a custom format string is the culture's time separator, not a literal colon. Under a culture like fi-FI it becomes ".", so $START_DATE_TIME$ gets a value that is not an XML date-time. Passing CultureInfo.InvariantCulture fixes the separators and the calendar. Hard-coding escaped colons would fix only one symptom, so I prefer the invariant culture. Success is then judged only by whether "ERROR:" appears in the combined stdout and stderr. A localized schtasks prints its error in other words, so the rejected task slips through as success. I keep the text check and also require cmdRunner.ExitCode == 0.

The command runner does not expose an exit code yet. It needs an ExitCode property, set from proc.ExitCode right after WaitForExit. Its doc comment that callers check error text instead of an exit code must change too. The setup test should run under a Finnish locale. It should assert that StartBoundary matches the yyyy-MM-ddTHH:mm:00 shape, not just that the element exists.